Some car liveries lose their colour or position after the player's profile is saved and loaded again. A green livery, for example, comes back with a different colour. The saved livery data should survive the round trip through the profile's text exactly, whatever colour or position values it holds. Profiles that players have already saved in the current format must still load. Players notice when a livery they designed changes by itself, so both the new saves and the existing ones matter.

Today the `LiveriesData` getter writes the version and the liveries into a byte buffer and hands that buffer back as a UTF-16 string through `Encoding.Unicode.GetString`. The setter reverses this with `Encoding.Unicode.GetBytes`. The comment there only makes sure the byte count is even. It ignores which values the characters end up with. A colour such as ARGB FF20D840 is written little-endian, so one of its 16-bit halves is 0xD840, a high surrogate with no low surrogate after it. When the profile is written as UTF-8 text, that lone surrogate cannot be encoded and gets replaced, and the colour is lost. Positions can hit the same problem.

I'll encode the buffer as Base64 instead. It is plain ASCII, so the profile text keeps every byte, and I don't have to rely on how the serializer escapes characters. Bumping the version inside the buffer wouldn't help, because the damage happens to the string that carries the buffer. Old data still has to load. A UTF-16 save starts with the version 1 as its first character, and `\u0001` is never in the Base64 alphabet, so `StartsWith('\u0001')` tells the two formats apart without a new marker. For an empty string, `Convert.FromBase64String` gives zero bytes, so the existing early return for empty input should still apply. Old saves that already lost a surrogate can't be repaired. They only keep reading as they do now.

The test adds a customization component to the garage object and saves the profile to text with `TObject.FromObject(...).ToString("j")`. It then reads `LiveriesData` back from that text and checks that colour FF20D840 and X 0.5 survive. It also feeds a hand-built UTF-16 string and checks the legacy path. The livery lookup needs a set containing image 1, so the test places one in `LiveriesSetList` through reflection and clears it in a finally block.